The archive test command is built twice: once in the encrypted-extraction pre-check and once in TestAsync. The two copies have to be kept in step by hand, and a change to the switches in one can silently miss the other. I want a single place that defines how an archive test is run, used by both paths. The behaviour the user sees stays the same.

Before extracting an encrypted archive, the extraction path builds a list with "t", the "-p" password switch, "-bsp1", "-bso0", "--" and the archive path. It appends the selected entries if there are any, then calls RunAsync. If the exit code is non-zero or the run was cancelled, it returns Interpret for "Extraction". TestAsync builds the same argument list inline but passes no entries. The duplication is the whole problem. Nothing is broken yet, but the two literal lists can drift apart.

I'll add a private helper that takes the archive path, password, an optional entries list, progress and token. It builds the list, appends entries when they are non-null, and returns the RunAsync task directly. Both call sites await it, and TestAsync passes null for entries. I'm typing entries as IList<string>. Whatever the extraction path holds probably fits, but I need to check how that variable is declared. Putting the helper inside RunAsync is an option, but RunAsync is general, so a test-specific wrapper is cleaner. A test should confirm that both paths produce identical arguments, that entries come after "--" and the archive path, and that a null entries list adds nothing.